Tests that tap a spot on a picture, such as a window's title-bar close or minimize area, each do it in their own way. MyComputerTests has a private helper for it, and TaskBarTests raises the mouse-down and click events by hand. Tapping at a point should be one shared test action, used the same way everywhere, so tests read alike and stay in step when the gesture changes.

Today MyComputerTests has its own private Shared TapAt(picture, x, y). It raises OnMouseDown with a left-button MouseEventArgs at the given coordinates, then raises OnClick with EventArgs.Empty. TaskBarTests does the same two Raise calls inline against myFolder2.PictureNormal at 310, 5. That is the same gesture written twice, in one place as a local helper and in the other by hand. Tests already call a shared Tap(control) for plain button taps, probably from a common test helper module. So the natural home is a Tap overload that takes x and y, next to the existing one, rather than promoting TapAt under a different name.

The overload needs a check before I rely on it. It must raise OnMouseDown with a left-button MouseEventArgs at (x, y) followed by OnClick. The order matters because the form code probably reads the mouse-down position when it handles the click. If that overload does not exist yet in the shared helpers, it has to be added there. Then I drop TapAt, switch the three call sites in MyComputerTests (290,5 and 310,5 on computer.PictureNormal, and 310,5 on settings.BackgroundImage), and collapse the inline pair in TaskBarTests. The assertions stay unchanged, so they should still pass as before: windows hidden, desktop visible, task buttons shifted. That shows the shared tap behaves exactly like the old one.